The equipment id check on the label form lets through ids that only contain a letter followed by two word characters somewhere, so "x-AB1" is saved with its hyphen. The whole id should be letters and digits, at least three characters, so malformed ids are rejected.

Right now testData builds a Regex of a letter followed by two word characters and calls IsMatch on txtEquipmentid.Text. Nothing anchors it, so any substring can satisfy it. "x-AB1" passes because "AB1" matches inside it. Leading or trailing junk also slips through, and so do underscores. "12" fails only because it is too short and has no letter. The fix is to anchor the pattern and limit the set: the id must be ASCII letters and digits only, three or more of them. This drops the rule that a letter must come first, so an all-digit id like "123" becomes valid. I accept that because the stated rule is about the whole id's characters and length, not its first character. I'm tightening the existing expression rather than adding separate trimming or character checks, to keep the logic in one place.

The existing test saves "x-AB1" as its valid case, which now fails, so it switches to "AB1". That changes the expected afl row ("Plant B|AB1|2|1") and the selected lstLabels name. The "12" rejection and the empty-table count still hold. It would also be worth pinning a hyphenated id being rejected, but that needs its own test.